Every time a report is rebuilt, the report list's drawing and mouse handlers get attached again. After a few rebuilds each paint, click or column resize runs the same handler several times. Each handler should run once per event, however often the report is rebuilt.

Right now the report builder sets OwnerDraw on reportePanel and then subscribes DrawColumnHeader, DrawItem, DrawSubItem, MouseUp, MouseMove, ColumnWidthChanged and Invalidated. That builder runs on every full redraw, so each rebuild stacks one more copy of every delegate. The code that shows the panel also adds pantallaPlot_botonMouseUp to MouseUp every time, which has the same problem. The control itself is created only once, next to muestreosCargados. So I'll move all eight subscriptions there and drop them from the rebuild and show paths.

I could unsubscribe and then resubscribe inside the builder instead. But that spreads the pairing across every builder, including the new events-per-engine one, which also sets OwnerDraw. Subscribing once at creation is simpler. A test should build the report several times, then raise a click or paint event and check that the handler runs exactly once.